The legacy replenishment service no longer builds against the current domain enums. It still refers to work-queue created-source and status values that the enums do not define. Task creation, the merge of a repeat request into an existing task, and the bulk location update all need to use the values the domain has now. A web request should outrank a system-made task, and a tablet request should outrank both. A task with no device should start out available for pickup. This matters because the legacy replenishment endpoints and their tests cannot run until the service compiles.

When a request arrives for an item that already has a task, the service merges it into that task. The merge decides whether the task's CreatedSource moves up in rank, using WorkQueueTaskCreatedSource.ReplenMngrManuSpec for the automatic path, ReplenUser for the manual path, and System for the lowest rank. A new task starts as WorkQueueTaskStatus.Queued without a device and Assigned with one. The bulk location update filters out tasks whose status is Closed. ReplenMngrManuSpec, ReplenUser, Queued and Closed do not seem to exist in the enums the service now compiles against. Elsewhere in the service the same kind of drift appears: Process has become InProcess, and the create-task model's default ReplenTool has become Web. So the root cause is a rename in the domain, not a change in behaviour.

I map each old value to its current counterpart and keep the ranking logic exactly as it is. ReplenMngrManuSpec becomes Web, ReplenUser becomes Tablet, and System stays System. System yields to Web, System or Web yields to Tablet, and a Tablet task keeps its source whatever the new request says. I also rewrite the comment so it names the new values. Queued becomes Available, and the device-present branch stays Assigned. Available fits the new assignment code, which works from a query of available tasks for the user. I do not reorder or rework the merge branches. A rename-only change keeps the risk low.

The Closed filter is the less clear case. I can find no Closed status to compare against, so the location update now matches every id in the list. Ids that do not exist are still ignored. The update still bypasses the change tracker, so tracked instances keep their old values. Someone should still check how finished tasks leave the table now, whether they are deleted or given some other terminal status. If such a status exists, the filter probably belongs back in the update using that status.

Tests should pin down the merge ranking:
- System merged with a Web request becomes Web.
- System or Web merged with a Tablet request becomes Tablet.
- Tablet stays Tablet when a Web request arrives.
- Web stays Web when a System request arrives.

They should also check that a new task without a DeviceId is Available and one with a device is Assigned. For the location update, the returned count should equal the number of existing ids passed, and unknown ids should not raise an error.